The app has to compile and run on an older .NET target, but the deep-link pipe client and the updater use APIs that target lacks. Both should keep working there, and the pipe should still reach only the current user's running instance.

Today `DeepLink` opens its `NamedPipeClientStream` with `PipeOptions.CurrentUserOnly`, and the updater disposes streams with `await using`. The older target probably has neither: no `CurrentUserOnly` member, and its streams cannot be disposed asynchronously. Those calls are what stop the build. I will pass `PipeOptions.None` and switch each `await using` to a plain `using`. The downloads and the SHA-256 hashing still run asynchronously, so only the disposal becomes synchronous.

Dropping `CurrentUserOnly` means the option no longer limits connections to the current user. Keeping one instance per user then depends on the pipe name being user-specific, and the doc comment should say that. I still need to check that `PipeName` really includes something like the user name or SID. I also need to check that the server side has the same change and that the project target moves down with it. A test should confirm that a second launch hands its deep link to the running instance. It should also confirm that the updater still downloads, verifies the signature and rejects oversized signatures.